When a band selection has already put two markings into a temporary group and another marking sits beside that group, Select All and then Delete should remove every marking. Select All should end up with one group holding all three objects, not a group nested inside a group. The existing test should cover this case.

The test helper Click can only invoke OnMouseDown on the viewer through reflection. To make a band selection I also need OnMouseMove and OnMouseUp, so I will give Click an optional argument naming the mouse event, with OnMouseDown as the default so current callers stay as they are. In the Select All and Delete test I will clone one of the two existing markings. Then I drag from 5,5 to 195,145 so both originals end up in a temporary group, and add the clone back to the container next to that group.

On the manager side, SelectAll will call EndEditDesigner(false) before it groups. Ending the current edit probably ungroups the temporary group, so its objects are grouped again one by one and are not nested. The test should check that after SelectAll the container holds exactly one AnnGroupObject with three objects. After Delete, the container should be empty.